On near-flat room layouts, where most rooms sit on one level and a few sit a level or two lower, the 3D Delaunay triangulation keeps corridor edges that no empty sphere allows. Such spurious edges reach the spanning tree and extra-corridor steps. The triangulation should keep only true Delaunay edges on these sets.

Before building the helper tetrahedron, Delaunay3D copies every vertex into doubles and adds a random nudge of up to 1e-4 of the extent on each axis, so that cospherical points stop tying. On a flat layout, though, a sphere through two room centres can only contain or miss the other same-level centres by a tiny margin. That margin is set by how little such a sphere can bend across a cell when the far helper corners are involved. A 1e-4 nudge is large enough to tip those comparisons, and then an edge like the one between (1,3,10) and (9.5,3,14.5) survives even though every sphere through those two points holds one of the other two level-3 centres. I'll cut the nudge to 1e-7 of the extent. That still breaks exact ties, but it stays well below the curvature margin. I'll keep the seeded Random(7919) so results stay deterministic. I'll also update the comment to say why the scale is what it is.

The test uses five points, four at y=3 and one at y=1, modelled on the example's rooms. It asserts that the edge set is exactly all ten pairs minus (1,3). I normalise each pair by vertex index and sort, so the check doesn't depend on edge direction or output order.